The three paired host names come back shifted by one. The first paired host is never shown, and the third slot picks up whatever sits one position past the range. The three values should hold the first three paired hosts in order, so the device's pairing list is reported correctly.

Right now the constructor fills _pairedHostName1 through _pairedHostName3 by calling getPairedHostName with 2, 3 and 4. A comment next to the calls says host name indices start at 2. That assumption looks wrong. The indexing is probably 1-based, so the first paired host at index 1 is skipped and index 4 lies past the three slots. I'll call getPairedHostName with 1, 2 and 3 and delete the misleading comment instead of keeping any offset arithmetic. A fixed mapping of slot N to index N is the simplest form and matches the field names.

One edge case: _totalNumberOfPaiedHostName may be smaller than three. What getPairedHostName returns for an unused index, null or an empty string, still needs a look, but this change doesn't alter that behaviour. A test with a mocked COM object should check that each slot N gets the value from index N, and that index 4 is never requested.